Two faults in the map downloader. Cancelling the "..." folder dialog wipes the install directory. A download that fails, such as a map removed from the server since listing, crashes the whole app. Cancel should keep the directory, and a failed download should show its error, re-enable the controls and keep untried maps listed.

In the BtnBrowse handler, ShowDialog's result is ignored. TxtDataDir.Text and Config.InstallDirectory are then set from SelectedPath even after Cancel, and that is probably empty. The fix is to return early unless the result is DialogResult.OK. The download button queues FtpManager.Instance.DownloadAll on the ThreadPool with nothing around it. An unhandled exception on a pool thread ends the process, and the controls were already disabled through Downloadable(false). I wrap the call in a try/catch that sets Status to "Download failed: " plus the message and calls Downloadable(true). Maps not yet installed should remain listed. DownloadAll probably removes only finished ones, but that needs a look.

Tests should pin down both behaviours. Cancelling the dialog leaves the directory and textbox unchanged. A map deleted after listing gives a status starting with "Download failed: " and stays in the list. For that second test, the Download helper can no longer relist, because the map has to be gone between listing and download.